The emoji service reports itself available as soon as the SocialLiftEmoji feature flag is on, even when initialization later bails out before the config is stored. Availability should only be reported once setup has actually fully succeeded, so callers don't treat a half-initialized service as usable.

Right now Initialize assigns _isAvailable straight from _featureProvider.IsFeatureIdEnabled(GameFeatureString.SocialLiftEmoji) and returns early if it is false. But there are further steps after that gate, before _configModel is assigned, and any of them can probably return early too. In those cases _isAvailable stays true while _configModel and the stored ixtalorService are never set. SendEmoji guards on the service being null, so sending itself stays off, but anything that reads _isAvailable sees a service that looks ready and isn't.

I'll set _isAvailable to false at the top, keep the feature check as the first early return, and flip it to true only right after _configModel is assigned. This matches the existing comment's intent that the service counts as ready only when setup fully succeeds. Starting from false also covers a repeated Initialize call, which otherwise could leave a stale true. A test should pin down that _isAvailable is false when the flag is off, false when a later setup step bails out, and true only after a complete initialization.